A machine vision program's input and output modules are untyped, so configuration code cannot read a module's id, name, value count or whether its values are text. It needs those to match a module to a program's exchange module and create its signals. The module lists should carry that information.

Today CPdaMVProgramInfo stores InputModules and OutputModules as object arrays, and its constructor takes an object array. Both lists get the same array, or an empty one when it is null. With plain objects, nothing downstream can look up a module by Id or Name, or read ValueCount and Text, without casting. The configuration side now needs exactly that to tie a qualeliaMachineVisionModuleConfig to an exchange module. The capture library now defines CMVModuleInfo, which carries these fields and is serializable. So I type the constructor parameter and both properties as CMVModuleInfo arrays, with the same null fallback to an empty array.

Using the fully qualified name avoids adding a using directive to this file. Both lists still share one array, and I leave that as it is. Every caller that builds CPdaMVProgramInfo with object arrays now has to pass CMVModuleInfo instead, so those callers still need a check. A test should confirm that a null modules argument yields empty, non-null typed arrays and that the modules passed in come back unchanged.